The player quick-action window throws when it is opened without player data, because it still requests the other player's info. Its radial menu also places buttons from every action type, not from the actions actually offered. It should open cleanly and lay out only those available actions.

When the window opens, it sets ReadyShow to false and calls GetOtherPlayerInfoAsync with m_PlayerData.roleId, even when m_PlayerData is null. That dereference fails. I wrap both statements in a null check. If there is no player data, there is nothing to request and no reply will arrive to set ReadyShow again, so the ready flag is left untouched too. Whatever sets ReadyShow before this point still needs a look so the window does not stay hidden.

The layout sets the slot angle from actionList.Count, with a floor of 1, but then loops over every enum value from QuickActionType.Personal up to Max. That probably gives buttons that do not match the slot count, or the wrong order, for example when Track is dropped while tracking is closed. I loop over actionList itself so the number of placed items matches cnt. A test should check that closed tracking leaves no Track slot, that the angles split evenly over the list count, and that a null m_PlayerData opens without error.